In the ribbon button factory methods, such as the Commit and Actions buttons, the local holding the id suffix is called `random`. The name says where the value comes from, not what it is for. Readers should be able to see at a glance that it is the button's id. Behaviour must not change.

Each factory method, such as Commit_Cancel and its sibling in this file, builds its id the same way. It calls GetRandom().Next(100, 999), converts the result to a string, stores it in a local named `random`, and sets Id to "Button" plus that value. The name `random` sits next to the GetRandom() call and reads as if it were the generator or a raw number, when it is really the id suffix. I plan to rename it to `buttonId` so the line that assigns Id says what it means.

This is a pure rename. The Next bounds, the "Button" prefix, the localized Title lookups and the Image settings all stay as they are. The existing comment about ids not being checked for uniqueness still applies, because how the value is produced does not change. The other file of Actions_* buttons uses the same pattern, so I'll rename there too and keep the two consistent. A quick test should confirm that each factory still returns an Id of "Button" followed by three digits in the 100–998 range.